Our PDU encoder has two problems. A non-ASCII character such as "é" in a default-alphabet message corrupts the text after it. Also, every long message gets the same concatenation reference, so phones can merge parts of unrelated messages. Both should be fixed.

In the 7-bit packing loop, charValue is Convert.ToInt32(ch). For anything above 127, Convert.ToString(charValue, 2) returns more than seven binary digits. The existing comment even admits it is not truncated. The extra digits shift every following septet, so "café au lait" garbles " au lait". Masking with 0x7F keeps each character at exactly seven digits. The accented character itself is still not mapped to a GSM character, but the rest of the message survives. A test should check that the decoded text ends with " au lait".

The long-message path builds Random with a fixed seed of 1. That makes random.Next(65536) give the same currentMessageID on every call. Seeding from Guid.NewGuid().GetHashCode() gives each call its own reference while keeping the same 0–65535 range. Two calls can still collide by chance, but rarely. A test should assert that two encodings of the same 167-character text have different first parts.